In the batch change target tool, the lookups for choosing the target batch and the source batch do not keep their search parameters per item. Filter state for each lookup should live with the item, persist across uses, and be registered by the module as the owner.

The item class UIToolsBatchChangeTarget currently exposes generated entity properties, such as BatchSowsProperty, but has no place to hold the parameter objects its two batch lookups use. So the filter state probably gets created ad hoc each time the module opens a lookup, or is shared in ways that do not follow the item. I want the item to own one BatchParams for the target lookup and one BatchResultParams for the source lookup. The module can then register the item as their owner.

I am adding them as plain lazily created properties directly after the generated BatchSowsProperty in the class. I am putting them in the same class body as the generated code, which carries the GeneratedCode attribute. Lazy creation means each is built once on first access and reused afterward. It also means it is never null. The module itself still needs changes to use these properties. A test should check that repeated access returns the same instance.